The test harness can build the boot and battle scenes, but not the world the player walks around in. That means the world jobs can't be tested: a zone loading with an enemy den, tap-to-move, engaging an enemy, winning and returning to the world, the teleporter opening, and herbs respawning. The boot scene needs to supply what the world depends on. That includes a den with a beatable wolf and its loot, herbs that can spawn in the first zone, and a world camera alongside the battle camera under one camera setup shared by both scenes.

Right now the boot scene makes items, pets, recipes and the systems, but little of it is usable by a world. Herb is a bare item with no collectible data. The CollectiblePoolTable handed to the Database is empty. The RewardSystem has no reward objects. Nothing describes an enemy spawn. The battle scene builds its own BattleCamera, a single BattleVirtualCamera, and a CameraManager whose dictionaries know only the Battle scene. A world scene built next to it would have no camera, and it would have to add a second CameraManager or reach into the battle scene's.

I think the cameras belong in the boot scene, because CameraManager is one shared object covering every game state. I'll add a BuildCameras step that runs right after Boot and before the other scene objects, so anything that looks the manager up during Awake finds it in place. It creates a WorldCamera tagged MainCamera, placed at height 50 and rotated 90 degrees on x to look straight down, with orthographic size 20. It also creates the BattleCamera with exactly the settings the battle scene uses now: size 8, at (0, 3.5, -10). It makes one virtual camera each for World, Battle and UI, and one CameraManager that gets both cameras plus the two-instruction blend list. The battle scene then just takes boot.BattleCamera and drops its own Cinemachine setup. The alternative, each scene registering itself with a manager it creates on demand, would depend on build order and could easily produce duplicates. UI gets a virtual camera but no entry in the camera dictionary. I still need to check that CameraManager tolerates that.

For the world content I'll add three assets. Meadows is a SpawnGroup, and Herb's CollectibleDataComponent lists it in spawnGroups so the collectible spawner can place herbs there. The collectible pool gets one entry for zone 1 containing Herb with weight 1. I'm assuming zone 1 is Meadow's id, which needs a look against how the world scene numbers zones. WolfLoot is a RewardObject with id "reward.wolf" that gives 10 Xp and 5 Gold. It has to be registered in the RewardSystem's rewardObjects, or lookups by id will probably miss it. WolfDen is a SpawnObject holding one EnemyData for Wolf with the arguments 1 and 0.2f. Going by the intent of a weakened wolf, that is probably a count or level plus a health scale, but I'll confirm what the constructor means. It respawns after 60 minutes, uses WolfLoot as both its regular and initial reward, plays on the shared BoardConfig, and sets unlocksZoneTeleporter. These need to be created after Wolf, Xp, Gold and BoardConfig exist, so they go at the end of the asset setup, before BuildSystems.

Edge cases: the 60-minute respawn has to be long enough that the den stays beaten within a test, so the teleporter stays unlocked after the win. The initial reward is the same object as the regular one, so the first kill and later kills pay the same. Herbs left uncollected in Meadow have to survive a trip to Forest and back, which depends on how the spawn manager persists state per zone.

Other changes come with this. The battle scene gains its results UI and narrative panels and wires the ReturnToWorld and RespawnAfterVictory events. A new world scene builds the zones, the spawn points and the teleport icons against these boot assets.

The tests should pin down the following. The game starts in Meadow with exactly one den enemy whose character exists. A tap on the ground walks the player to the spot. A tap on the wolf switches to the Battle scene with that wolf as the enemy. One hinted drag wins and returns to the world. The teleporter icon then moves the player to Forest, where there is no spawn point, and back to Meadow, where five herbs are present again. A second test should check that the win credits the equipped pet with the wolf's xp and completes the win achievement.